The menu tests reach into handlers directly (calling NormalMode, OnClick, Show, Invite, PlayNow and similar), so they still pass when a button is unwired, hidden or pointing at the wrong handler. They should act the way a player does, by pressing the buttons that are on screen. The main menu's other entries also need coverage and working behaviour. Hero and Survival should open their level menus. Survival should stay locked, with a lock tip, until the first Facebook login, after which the menu announces it once. Options should open on its own, with back returning to the menu. Get Strength should open its tip.

Today the main menu dialog has a NormalMode handler that sets the battle mode to normal and closes the menu, then opens the level menu with the menu as owner. The tests skip the buttons entirely. Play.OpenLevelMenu calls M.uiMainMenu.NormalMode(). The level tiles are driven through OnClick(). The strength tip is opened with tip.Show() and driven with tip.Invite(). The mode-lock tip uses tip.PlayNow(), and the Ny dialog uses GetNow(). Each of these proves the method works. None proves that a button exists, is active in the hierarchy, or has that method wired to its onClick.

That gap matters more now because the menu needs Hero, Survival, Options and Get Strength entries. A menu entry that is wired wrong is exactly the kind of bug that direct method calls cannot catch. So I want one shared test helper. It finds a child by path under a component, or uses the component itself, and asserts the object is active in the hierarchy. Then it invokes the UnityEngine.UI.Button's onClick. Using onClick rather than calling the method keeps the scene's wiring under test. The active check turns "the button is off screen" into a clear failure that names the path. I'll put the helper on the shared test base so the battle and social tests can switch over too, for example the pause, retry and menu buttons and the login and logout buttons.

On the menu side I'll add HeroMode and SurvivalMode alongside NormalMode, and route all three through one ChooseMode routine so they close the menu and open the level menu the same way. SurvivalMode first checks DataStatistics.hasFacebook. Without it, it configures uiTip600_ModeLock for "Survival" and shows it, leaving the menu up and the mode unchanged. OptionsButton closes the menu and shows uiOption with the menu as owner, so back from Options returns to the menu. GetStrButton shows the strength tip. On show, the menu checks showSurvivalModeGuide and clears it. If the flag was set, it shows uiTip600_GetNewMode for survival, with SurvivalMode as its callback. That check waits one frame, so at scene start the tip is built before it is shown.

The edge cases I want covered. Pressing Survival while logged out must leave the mode as it was; the test comes right after choosing Hero, so the mode stays hero. The new-mode announcement must appear once after the first login and not on the next visit to the menu. Its play-now button must lead to the survival level menu, which should hold 5 missions, with the announcement gone. In the strength-tip theory, the logged-out branch used to return early. Now it can press the tip's login button with a fake FB user and an invitable friend and check that the invite dialog appears. The logged-in branch presses the specific button named by the case instead of always calling Invite.

For Options, the test asserts that uiOption is the only UIDialog under the Canvas. Then it sends Escape, steps two frames, and asserts that only the main menu remains. This pins down both "opens alone" and "back returns to the owner". The Hero/Survival test pins down the modes set through DataBattleMode, which dialogs are shown, the lock tip and the one-time announcement.

The remaining tests mostly move from method calls to presses by button name: "PlayNowBtn" on the mode-lock tip and "GetNowBtn" on the Ny dialog. Those names have to match the scene hierarchy, so I still need to check each path in the prefabs. Any mismatch should show up as the helper's "is not on screen" failure or a null lookup, not as a silent pass.